On the list of grounds (СПП), deleting several selected rows checks only whether the current row is already in a packet. If the current row is free but another selected row has PN filled in, that locked row is deleted as well. Deletion should refuse, show the usual "record is in a packet" error, and remove nothing.

Today, in case 2 of the delete handler, the only PN check is on `sppBS.Current`. If that row is free, the handler asks for confirmation, calls `GetSelectedRows(ugSPP)` and deletes every selected row through `Delete(false)`, whether or not it has a PN. This is how a row that belongs to a packet can be deleted, because it was selected but was not the current row. The existing comment even states that only the current row is checked. So before the delete loop I walk every selected row, take its `ListObject` as a `DataRowView`, and if PN is not `DBNull` I show `errPN` and return. Checking the whole list first means nothing is deleted partway through. Skipping only the locked rows would be quieter, but it would surprise the user more than refusing the whole operation. I keep a null guard in case the list object is not a `DataRowView`.

The test should select two grounds, one free one current and the other with PN set, and answer Yes to the confirmation. It should then assert that the packet message appears and that both rows are still in FSPP_SRC.